The friends screen has no test covering guest book notifications and help-request balloons. I want a test showing that a pending help acceptance appears as a balloon labelled with the friend's nickname, and that the board's "new" marker shows up and then clears once the guest book is opened and displays the right entry count. Without it, this flow can regress unnoticed.

The suite in Issue11Tests already drives the friends view through OpenFriends, feeding fake server responses with Give and checking UI state through Play.Active and Play.Text. Nothing exercises the guest book path or the accept-help balloons yet, so I am adding one more Fact in the same style instead of building new scaffolding. Inside the OpenFriends callback I supply three responses. FriendUserMandAcceptHelpCheckListResponse carries one entry with FriendNickName "Bora". FriendUserSearchGuestBookCountResponse has LastGuestBookKey 5 and GuestBookCount 2. FriendUserSearchGuestBookResponse holds two UserFriendGuestBookList items.

The test should pin down four things. The balloon clone's Label reads "Bora". "Board/New" is active before the book is opened. Calling "Board OnClick_Board" until "UI/rootview_GuestBook" becomes active opens the book. After that, the count label reads "2" and the new marker is gone. That last check matters most: it shows that opening the book marks entries as seen, and is probably tied to LastGuestBookKey being stored. I make the count match the number of list items so the two sources don't disagree.